The four methods in SceneRoot that open and close the main menu and option windows hold the found window object in a local named `_curItemBase`. The name suggests an item base, but the variable is a popup window. This misleads anyone reading or changing the popup handling. The same problem shows up elsewhere in the project as locals whose names don't match what they hold. I want these locals named for what they are, with the windows behaving exactly as before.

Each of MainMenuWindowOpen, MainMenuWindowClose, OptionWindowOpen and OptionWindowClose follows one pattern. It calls GameObject.Find with the window's name and stores the GameObject in `_curItemBase`. It gets the component by its string name and casts it with `as` to MainMenuWindow or OptionWindow, then calls Open or Close on it. After that it calls SetOnlyMsgToPopupWindow. On open, the main menu passes true and the option window passes true plus "OptionWindow". On close, both pass false. The only problem is the local's name. It probably came from copying a method that really did fetch an item base. It now says the wrong thing about four methods that only deal with windows.

I'll rename the local to `_window` in all four methods. It is local to each method, so nothing outside depends on it. The find strings, the component strings, the casts and the SetOnlyMsgToPopupWindow arguments all stay exactly as they are. I considered folding the four near-identical bodies into a shared helper. That would change structure and call paths, and this task is only about names. The sibling changes in the ranking, mailbox and friend-list scenes are also pure renames, so I'll keep the scope the same here.

There are no edge cases beyond what already exists. If Find or the `as` cast returns null, the code fails the same way before and after the rename. A test only needs to confirm behaviour is unchanged. Opening each window should call Open and restrict messages to the popup, with OptionWindow named as the target when the option window opens. Closing should call Close and clear that restriction. A successful compile confirms no reference to the old name is left behind.